When the ship leaves at the end of a level it should tilt its nose up to about 45 degrees while it speeds away. Today it stays almost level the whole time, so the exit looks flat. The tilt should ease in smoothly.

In the leaving branch, speed eases toward maxSpeed with Mathf.Lerp(speed, maxSpeed, Time.deltaTime). The rotation line was probably meant to ease the same way, but it lerps from a fixed 0 to -45 by deltaTime. That gives a pitch of only -45 times deltaTime, a fraction of a degree at normal frame rates. The value is written to the Rigidbody fresh every frame, so it never builds up. The ship just jitters around level.

To get the same easing as the speed, I start from the Rigidbody's current rotation each frame and move it toward Quaternion.Euler(-45, 0, 0) with Quaternion.Lerp, using deltaTime as t. Keeping a separate angle field would also work, but it adds state the speed line does without. Quaternion.Lerp clamps t, so a long frame simply lands on the target.

A test should pin down that after a few seconds of leaving, the pitch is close to -45 degrees (shown as about 315 in Euler angles), and that it grows steadily rather than jumping. The camera LookAt stays as it is.